Several flight helper methods compute a value, store it in a throwaway local, and return that local on the next line. This adds noise to methods whose real content is a LINQ ordering and its comments about tie-breaking and null handling, and it is inconsistent with the rest of the code. The same pattern shows up in booking, trip extension and trip list code. These methods should return their expressions directly, with exactly the same results, including null results, ordering, tie-breaking and async behaviour, so the code reads more cleanly without any risk to behaviour.

Right now the flight helpers follow the same shape. The soonest-flight lookup builds `soonestFlight` from a `Where` that keeps current or future-departure flights, then `OrderBy` on status departure falling back to scheduled departure, then `FirstOrDefault`, and only then returns it. The earliest-flight helper does the same through a local called `q`. The last-arrival helper keeps `orderedFlights` and then stores `orderedFlights?.LastOrDefault()` in `result`. The first-flight arrival check stores a bool comparison against `SystemDateTime.UtcNow` in `result`. The past-arrival and future-departure pickers store their chains in `result`, and `FormatFlightIdToSegmentId` stores the output of `GetSegmentIdFromParts` in `segmentId`. None of these locals is read again, logged or changed. They are there only to be returned.

There is no bug here, only clutter. A name like `q` or `result` tells the reader nothing, and each extra line pulls the eye away from the comments, which carry the real meaning: null keys sort first, `OrderBy` is stable so input order breaks ties, and a missing arrival falls back to `DateTime.MinValue`. I'll return each expression directly and leave the comments where they are, above the return.

I'm keeping the scope narrow on purpose. The chains could be tightened further, for example by adding a shared key selector for "status else scheduled" or by folding `orderedFlights` into one expression. That would go beyond a no-op cleanup, though. `orderedFlights` and `firstFlight` are locals that do real work: `firstFlight` is read several times. So they stay. Only locals assigned once and returned immediately go away.

I need to check the edge cases so behaviour is truly the same. Each local is declared with `var` and initialised from the same expression that now becomes the return expression, so the static type matches. Any conversion to the method's return type happens at the same point as before. The null-conditional in the last-arrival helper still returns null for a null collection, because `orderedFlights?.LastOrDefault()` is unchanged. The arrival check still returns false when both arrivals are missing. None of the expressions has side effects that depend on the assignment, and nothing ran between the assignment and the return, so evaluation order is unchanged. Deferred LINQ execution is not a concern, because every chain ends in `FirstOrDefault` or `LastOrDefault`, which forces evaluation either way.

The same pattern occurs elsewhere and should get the same treatment: the miles-difference calculation in the booking service, the completed-trip elapsed-time check and the operated-by-other-airline check in the trip extensions, and the resolve and lookup methods in the trip list service. In the async methods I'll write `return await` rather than dropping the `await` and returning the task. Keeping `await` keeps the methods as async state machines, so exception propagation and stack behaviour stay as they are. In the lookup, the 6-character and 13-character branches still pass the value in their respective positions, and the method still returns null otherwise.

No new tests should be needed, and the existing ones should pass unchanged. If coverage is thin, the tests worth pinning down are these. An airborne current flight wins over a later future one. Ties keep input order. The last-arrival helper returns null for a null collection. The first-flight arrival check returns false when no arrival is known. `FormatFlightIdToSegmentId` gives the same segment id for a given flight id and departure time. The trip list lookup routes a 6-character value and a 13-character value to their respective parameters.